The V3 request data fields have opaque names like hh, hi, hj, hk and hl, so code reading them can't show what it touches: context, security, monitor data. Callers should read V3RequestData and V2RequestData through descriptive names, so the mapping to device and monitor settings reads clearly and is harder to get wrong.

This method unpacks a V3 request onto the device. If the context option is not null it copies its value to device.Context, otherwise it leaves any earlier value alone. It then branches on the security data (Authorization, Username and so on) and finally builds the monitor entry from the monitor data plus the packet and evaluation from the tuple. Today each of those values comes from a field called hj, hk or hi. Nothing in those names says which is context, which is security and which is monitor data, so mixing them up is easy. Since the record fields are being renamed, this file has to follow: hj becomes contextValue, hk becomes securityValue, hi becomes monitorDataValue. That matches the existing IdInfo style such as groupIdValue.

The logic stays the same. The null check on context still decides whether the device keeps its earlier value. createMonitorStruct still gets the same option, and it returns null when there is no monitor data. The request-renumbering code also needs the new names for idInfoValue and agentEngineValue, and any other readers of these fields probably need a look too. A test should check two things: that a V3 request without context keeps device.Context unchanged, and that the monitor entry still comes from the monitor data.